Local variable names throughout the planet classes in PlanetRiseSet are misleading, and that makes the code hard to read and easy to misuse. In the Jupiter transit code, a variable named utc actually holds Japan time. A value named remainder is really a count of whole rotations. The 1911-11-11 "no result" marker is called setdate even when it is checked against rise times. Other planet classes have similar leftovers, such as generic Time or odd abbreviations. I want these names to say what the values are, with no change in behaviour, so future edits to the time handling are less error-prone.

In GRSNextTransit, `time` holds DateTime.Now. `utc` holds UtcTime shifted forward nine hours, and the comment right above it says this is so it can be compared with the local clock. So `utc` is a Japan-time value under a UTC name, which invites someone to "fix" the comparison or add another offset. Both branches then divide the elapsed seconds by JupiterRotation and truncate to int. That is the number of whole rotations, not a remainder. The comment's own example (100000 s / 35760 gives 2, next transit at 3 × 35760) makes that clear. In Rise_Text and Set_Text, `setdate` is the 1911-11-11 sentinel that Rise returns on failure. Naming it "set" reads as though it relates to setting time, even inside Rise_Text.

I'll rename to `now`, `jst`, `rotations` and `defaultTime`. These are purely local renames: the condition comparing hour, day, month and year stays exactly as written, and so do the `rotations + 1` arithmetic and the "-- : --" return. I'm deliberately not restructuring the duplicated branches. I'm also not moving the sentinel into a shared constant, even though every class repeats `new DateTime(1911, 11, 11)`. That would be a behavioural-adjacent refactor across files, and this pass should stay mechanical and easy to review.

The same naming cleanup belongs in the sibling classes so the codebase stays consistent. Mars and Mercury get the same `defaultTime` rename. Pluto and Moon replace `Time` and `atas_Time` with `culmination`, `illumination` and `astroTime`, and `andoTime`/`kind` become `eclipse`. Saturn's `m_astroTime` becomes `riseTime`/`setTime`, and Uranus's `_workTime` becomes `workTime`. Other planet files probably need the same look. Because nothing semantic changes, the test is simply that outputs match before and after. GRSNextTransit should return the same instant for a fixed latestTransitTime on both branches, and Rise_Text/Set_Text should still print dashes when the time equals 1911-11-11.